The main-frame commands still take the window as IQuadceptWindow, while the rest of the codebase now uses the Renrano name. The commands, including NoOpCommand2, should be written against the Renrano window interface, so that they keep compiling and the naming stays consistent across the project.

NoOpCommand2.Execute takes an IQuadceptWindow and a CommandAnalyzer. With zero parameters it calls DoNothing, which also takes IQuadceptWindow and returns OK. Any other parameter count returns Error. The window interface is being renamed to IRenranoWindow, which is probably paired with QuadceptModule becoming RenranoModule elsewhere. Because Execute overrides CommandBase, its parameter type has to match the base signature exactly, so the override has to move to IRenranoWindow along with the base. I'm changing the type name only, not adding an adapter or alias, so the old name doesn't linger.

The behaviour stays exactly the same: OK for zero parameters, Error otherwise, and DoNothing ignores the window. The same edit has to happen in every command class: SaveWorkspaceCommand, the search commands, the CPM, convert and document commands, and probably others I still need to check. A test should confirm that Execute returns OK with no parameters and Error with one or more.